Under Mono, where the Program Files folder comes back empty, the installer support object cannot even be constructed, because building the default reinstall backup path fails. A Program Files location that cannot be resolved should not stop construction, and Windows behaviour must stay the same.

The field initializer for _reinstallBackupDirectory passes the result of Environment.GetFolderPath(SpecialFolder.ProgramFiles) straight to Path.GetPathRoot and appends "CalveLorReinstallBackup". When that folder is unknown, as under Mono, GetFolderPath returns an empty string. GetPathRoot probably rejects an empty path with an exception rather than returning an empty root. Since this is a field initializer, the failure surfaces when the containing object is constructed, not when the backup directory is first used.

The smallest fix is to append a "\\" before calling GetPathRoot, so it always receives a non-empty path. For a normal value like "C:\Program Files\" the root is still "C:\", so Windows keeps "C:\CalveLorReinstallBackup". Guarding with an explicit emptiness check would also work, but it adds branching to an initializer for no real gain. With an empty folder the resulting path is odd: rooted or relative depending on how the platform treats the backslash. Code that consumes it still needs a look. A test should pin down two things: construction does not throw when Program Files is empty, and the Windows path is unchanged.